The settler state names now follow the game's own naming, but the convert action's list of states that allow a conversion still uses the old names. The action should keep accepting settlers in exactly the same states, written with the current names.

Right now `statesAllowingConvert` holds the raw values 1 and 2, plus four `SettlerState` members cast to ushort: `In_War`, `Garrison`, `Attacking` and `BeingAttacked`. `SettlerService` and the ferry action have already moved to the new names, so the old members are probably gone and this list no longer lines up with the enum. I match each old entry to its new counterpart by numeric value: `SOLDIER_IDLE_STATE`, `SWORD_IN_TOWER_STATE`, `SOLDIER_ATTACKING_UNIT_IN_TOWER` and `TOWER_SOLDIER_DEFENDING_IN_DOOR`. I still need to check in the enum that each pair really has the same number, so the action's behaviour stays the same.

I could turn the names into plain numbers, as the list already does for 1 and 2. I keep names instead because they say what each state means. The `values` using also goes, since nothing in the file seems to need it. A test should show that a settler in each listed state can be converted, including states 1 and 2, and that one in any other state is rejected.